Scene tables can create objects and place them, but they cannot give an object a size. The layout scripts (bar managers, banner placement) read banner dimensions from the renderer and the tk2d sprite. Scenes need a way to declare an object's width and height in pixels so these layouts can be tested.

SceneTable already has helpers like Pos, which sets localPosition through Each, and Button, which records handlers. There is nothing for size, though. BarManager and the tool bar managers probably work out where bars and ad views go from the banner's extent: the nend banner and the footer banner at 640 by 100. A freshly made object has no meaningful size, so those scripts would compute wrong positions. I'll add a Size helper shaped like Pos. It sets go.renderer.size to (w, h, 0), and when the object has a tk2dSprite it copies that into the sprite's size too. That way code reading either one sees the same value. Objects without a sprite just get the renderer size.

The Stage and StageSelectScene tables then declare the banners with Size and Pos. Tests should pin down the placements that come from the 100-pixel banner, for example the bottom bar at -468 plus the saved tool offset, and the tool area being told 100 only on stages.